Reading JSON into a non-generic dictionary type such as Hashtable leaves the converter with no key or value type. Entries then cannot be read properly. Non-generic dictionaries should still deserialize, with keys and values read as plain objects. Nearby deserialization paths also fail on missing or unknown resources and should degrade gracefully instead.

In the dictionary converter's Read, typeOfKey and typeOfValue start out null. Only the generic branch fills them in. For a non-generic IDictionary, the converter creates the requested type with Activator.CreateInstance and leaves both types null. Whatever later reads keys and values with those types (probably a deserialize or key-conversion call) gets a null Type and breaks. I could add a separate code path for the non-generic case. Defaulting both types to typeof(object) is simpler and matches what a non-generic dictionary actually holds. The generic branch still overwrites both values, so typed dictionaries behave as before. I also update the comment so it states the object fallback instead of "unknown".

In the JSON:API deserializer, the same defensive idea applies. Collection results skip primary resources that never got constructed, a single ObjectSubset with empty data returns null, and relationship links to unmapped types follow UnknownResourceHandling. Tests should cover a Hashtable round trip with mixed value types, plus typed Dictionary<string,int> still working.